Spell 152, a spirit spell that strikes every enemy group, reads the caster's magic power for its damage. It should read spirit power, which is also what its contest uses. A caster whose spirit is high and whose magic power is low hits far too weakly today. Damage should follow spirit power so the spell matches its contest. A battle test should confirm the corrected damage range for a real party member.

The damage branch for mActID 152 computes mInt / 1.5 + mMap / 0.75 + CRan.CreRan(5, 20) + 140 and stores it in num247. The contest for this spell probably already runs on spirit, so the damage uses a different stat from its own contest. The fix is to swap mMap for mSpp in that one expression. I keep the divisors, the random 5 to 20 term and the flat 140 unchanged. I am not tuning the balance, only correcting which stat is read. I leave the other mActID branches and the later eSiPos handling alone. Whether other spirit spells share this mistake needs its own look, not a blanket change here.

For the test I use the save: アラン, a Samurai, has spirit 60 and magic power 8. He learns spell 152 through CDB03Insert and CDB08Insert, the way the tavern records a book's lesson. Within the year's first 50 days his good nature scales each stat by 1.1, giving Int 13 and spirit 66. The expected range is then 241 to 256. The old formula would give 164 to 179, so the two ranges do not overlap and the test separates them. I drive the menus so only アラン acts and everyone else defends. Then I read the battle text up to "のダメージ！", check that the cast message names Spell 152, and parse the number into that range. I also assert that the session logged no exceptions.